When a summon-chance stepper brings a boss back to the game's own values, the status line glues the chance description straight onto "as in the game" with no separator, so the text runs together. The status should read cleanly, in both languages.

Right now the status is built as the boss's display name, a colon, the result of SummonData.DescribeChance, then "как в игре" / "as in the game" when SameAs(next, spec.Vanilla) holds, then a period. Nothing sits between the description and the suffix, so a non-empty description runs directly into the words. I want a comma and space there. I can't just always insert ", ", because DescribeChance might return an empty string. That would give "Boss: , as in the game." So I first store the description in a local and add the separator only when its Length is above zero.

When the values don't match vanilla, the output stays exactly as before. A test should cover three cases: a non-empty description with a vanilla match, which gets the comma; an empty description with a match, which gets no stray comma; and a non-matching set, which has no suffix. It should also check both L.T language variants.